The robot UDP thread has accumulated small code-quality issues. It imports an unused JavaScript interop type, it checks the same UDP client for null twice, and it wraps a plain log message in a pointless format call. This is compiler and analyzer noise that should be cleaned up without any change in behaviour.

In RobotUDPThread, OnReceiveUDPProto guards with `m_udpclient == null || m_udpclient == null`. That compares the same field twice, so a single check means exactly the same thing. I did wonder whether a second object was meant to be checked. Nothing in this method suggests another field belongs there, so I'll keep the single null test rather than guess.

The `using static System.Runtime.InteropServices.JavaScript.JSType` import looks like an IDE auto-import. Nothing here needs it, and it pulls in a platform-specific namespace, so it should go. The send-failure log calls string.Format with no arguments. Passing the literal directly gives the same text and removes the analyzer warning.

The same warning sweep also touches sibling protocol, serial and redundancy classes. This file needs only these three edits. The return values and the exception logging stay the same, so the check is simply that it compiles cleanly and that a null client still returns false.